The EMS helper that logs in to AMS360 and checks tokens has become hard to read, and this is part of a wider readability pass over the AMS360 service code. Variable names mislead: the value read from a JWT's "exp" claim is called a current timestamp. Some code is redundant: the POST path rebuilds a request URI the method probably already has, and a login model is allocated only to be overwritten at once. Deserialization and boolean returns are more roundabout than they need to be. Tidy this up with no change to login, token-expiry or credential-validation behaviour.

The helper does three things I want to make plainer: it logs in and stores the refresh and access tokens, it sends the JWT request with a form-encoded POST, and it decides whether a token has expired or a stored credential is still usable. None of these is broken as far as I can tell. The trouble is how the code reads, and that matters because these are the paths someone will debug when AMS login fails. The other AMS360 files are getting the same kind of pass at the same time: misspelled names fixed, fully qualified names shortened, casts replaced with generic calls.

In IsTokenExpired, the local CurrentTimestamp actually holds the "exp" claim value. That makes the comparison against DateTimeOffset.Now.ToUnixTimeSeconds() look as if it compares now with now. I'll rename it expiryTimestamp, and rename the terse handler variable jsth to tokenHandler. The logic stays as it is. If no "exp" claim exists, the value stays 0, the comparison is false, and the method probably falls through to the branch that reports the token as expired. I'll check what follows that if so I don't change it by accident.

Both login paths deserialize with the non-generic JsonConvert.DeserializeObject(string, Type) and then cast. The generic DeserializeObject<AmsLoginResponseModel> does the same work without the cast, and it returns null in the same cases where the cast would have passed null through. So any downstream null handling behaves as before. In the credential-validation method, an AmsLoginResponseModel is created and then replaced at once by the deserialized result. I'll declare it at the point of deserialization. The Sso branch returns IsTokenExpired(...) ? false : true, which is simply the negation, so I'll write it that way.

The POST branch builds a second Uri, uri2, from baseURL and route, turns it into requestUri2, and copies queryString into a local called query. I want to use the method's existing requestUri and queryString directly. The risk here is that requestUri must really be built the same way, from new Uri(new Uri(baseURL), route), and must already be assigned on the path that reaches the POST branch. I'll confirm that before I remove uri2. Otherwise the request would silently go to a different URL. The ContentLength and the body written to the stream both stay tied to queryString, as they were tied to its alias before.

For tests, I want to pin down that IsTokenExpired returns false for a token whose exp is in the future and returns whatever the existing fallthrough returns for a past exp or a missing claim. Sso validation should return the exact inverse of that. A canned login response JSON should still deserialize into the same refreshToken and accessJwt values, and Guid.Parse should still accept the refresh token. If the request path can be stubbed, one check that the JWT POST goes to the same URL with the same body would cover the URI consolidation.